The month-day validation routine in the CSV client utilities stores the two halves of the MMdd value in locals called `strWork` and `strWork2`. Nothing in those names says which is the month and which is the day. Every branch of the check (the full-date parse, the month-only limit, the day-only limit, and the final write-back) has to be traced by hand to confirm the two aren't swapped. I want those locals to say what they hold, so the validation reads correctly at a glance and future edits are easier to review. Behaviour must stay exactly as it is.

The routine takes a year string and a ref MMdd string. A four-character value is split at position 2. A three-character value is first left-padded to four with '0', so "501" becomes month "05" and day "01". Any empty half becomes "00". If the year is empty or numeric and both halves parse as integers, the checks follow. When both month and day are non-zero, a yyyyMMdd string is built and run through `DateTime.TryParseExact`. That string uses the year padded to four digits, or the fixed leap year "2008" when no year is given. A month with day zero only has to be 12 or less. A day with month zero only has to be 31 or less. On success the ref parameter is rewritten as the concatenation of the two halves.

The problem is that the halves live in `strWork` and `strWork2`. The meaning only becomes clear from the positional `Substring` calls at the top and the order of concatenation when the date string is built. Lower down, in checks like `Convert.ToInt32(strWork2) > 31`, a reader has to remember that the second variable is the day. The same comparisons are repeated in both the year and no-year branches, which makes this worse. A swapped month and day would be easy to miss.

I'm going to rename them to `strMonth` and `strDay` and touch nothing else. The code invites bigger cleanups: parsing each half to an int once instead of calling `Convert.ToInt32` repeatedly, folding the near-identical year and no-year branches together, or dropping the shared `tmpWork` out variable. Each of those risks changing behaviour in corners that callers may rely on, such as which inputs reach which branch, or "0000" passing untouched. A rename is mechanical and reviewable line by line, so I keep the change to that. I'll also leave the declarations where they are, initialised to `string.Empty`.

The edge cases all have to survive unchanged. The empty-to-"00" guard stays even though the length branches always assign two characters. Padding with `PadLeft(2, '0')` when building the date string stays. The write-back must still produce four-digit MMdd with the month first, so "501" comes back as "0501". The year is still checked but never written back. The comment above the empty guard talks about year or month being blank, while the code actually defaults month and day. I'm noting that mismatch but not rewording the comment in this pass.

These are method locals, so nothing outside this method should need to change. I'll still search the file for any leftover reference to the old names, so it doesn't break the build or, worse, bind to some other variable.

A test should pin down current behaviour rather than new behaviour:
- "501" with no year returns true and rewrites the value to "0501".
- "0431" with a year fails the full-date parse.
- "0229" with no year passes because of the fixed leap year, and "0230" fails.
- A month over 12 with day "00" fails.
- A day over 31 with month "00" fails.
- "0000" passes.
- Lengths other than three or four are rejected, probably with a false return; I need to confirm what that branch does before asserting it.

Running these before and after the rename is the real guard that month and day were never swapped.